The settings tests only check that the program settings window's reset brings changed values back to their defaults. Nothing checks the saved content machines. When a user adds a machine through the add-endpoint window, that machine and its data cores have to survive a save and a reload. When the user deletes the machine from the main window, it has to stay gone after a reload. Without such a check, a machine can silently vanish, or a deleted one can come back, the next time the settings are read. A test should guard this round trip.

At present SettingsTests holds one fact. It changes values in General and Pricebooks, saves them, then resets and saves General, Pricebooks and Search. It builds a ProgramSettingsWindowViewModel and asserts that DocumentViewerCount, Language, Machine and Service are back at their defaults. That covers the reset button. It says nothing about the Pricebooks values that hold the machines a user connects to: the ConnectionMachines collection and the serialized DiscoveredDataCoreSources string. Those two are what AddEndpointWindow writes and MainWindow.DeleteEndpoint edits.

I want to replace that fact with one that follows the endpoint flow through the settings store. It starts from Pricebooks.Default.Reset() so earlier runs leave nothing behind. It builds a DataCoreSource with a machine name, order number, service, price region and a root path. It wraps the current discovered string in DataCoreSources, adds the source and serializes it back. It also adds a ConnectionMachineCollectionItem for the same machine. Then it calls Save and Reload, so the asserts read what was persisted and not what sits in memory. I would rather do this than drive the windows themselves. The windows need a UI thread and a reachable endpoint, and the part most likely to break is the serialize, save and reload path. The usings move with this: the test no longer needs System.Linq or alveTra.ViewModels. It needs alveTra.ViewModels.Collections for the machine collection and obdaLor.Model.HostService for the data core sources.

After the reload, the test asserts that exactly one source comes back and that it equals the one added. The root path deserves its own assert, because equality on DataCoreSource probably compares only identifying fields and may not cover the path. The test also asserts a single connection machine with the right name.

The delete half mirrors MainWindow.DeleteEndpoint. It removes the first machine, assigns the collection back to the ConnectionMachines property, then saves and reloads. Assigning back matters: the settings base may not see a change made inside a collection unless the property is set again. I still need to check whether DeleteEndpoint also removes the machine's discovered data cores. Until then the test only checks that the locations list ends up empty.